Across the client UI projects, many source files import namespaces they never use and keep fields nobody reads. One shared static in the VAT helper even has a comment implying hidden setup is required. I want this dead weight cleared so the code reads honestly and builds the same.

In CommonSmallHelper, the file imports several Mibeto namespaces it never uses, such as EasClient, Helper, Plugins, Extensions and Form. It also declares a public static FinanceInitData field. Its comment says ISSaveReport reads that field without a null check, so the field must be set first. As far as I can tell, ISSaveReport probably no longer touches it. I still need to search the whole solution for any other reader or writer before deleting the field, because it is public. If nothing references it, the warning in the comment is misleading and deleting both is the honest fix. Keeping the field and adding a null check would only preserve state nobody uses.

The same sweep applies to the other user controls and windows: drop unused usings, and drop the unused dTemplate dictionary in UCAnnualIncomeTaxs. Trimming usings can surface name clashes. Where a type name like BaseEntity or MibetoService becomes ambiguous, I'll add an explicit alias rather than restore a whole namespace. The check is that the solution still compiles with no new ambiguity errors. Saving a report should behave exactly as before.